In the MouseTutorial scene, the reload button's re-prompt does nothing a player would notice. When it fires, the host scene only logs a debug line. The game should replay its spoken instruction on each re-prompt, so that a child who has stalled is reminded what to do. This should stop once the tutorial is won. The host scene also needs to give the game an instruction clip to play, so that a test can check the replay happens before the win and not after it.

Right now the host builds the MouseTutorialGame, sets FruitsRequiredToWin to 3, and subscribes a Debug.Log handler to reload.ReloadRepromptNeeded. Nothing in the game itself listens to that event. The game side is changing so that MouseTutorialGame receives the reload button through an IReloadButton binding in MouseTutorialModule. In Start it subscribes to the re-prompt and plays its Instruction AudioSource while TotalFruitCollected is below FruitsRequiredToWin. That means the host scene has to provide that AudioSource, and the logging subscription should go away, because the game now responds to the event.

I keep a reference to the game instead of building it in one chained expression. Then I can set FruitsRequiredToWin, add an AudioSource on the same GameObject, and assign it to Instruction. The host has no real audio asset, so I create a clip with AudioClip.Create: "ReloadInstruction", 3 * 44100 samples, mono, 44100 Hz, not streamed. That gives three seconds of silence, which is long enough for isPlaying to stay true when a test checks right after the re-prompt. If Instruction were left null, the game's handler would throw on the first re-prompt. The header comment should now say the spoken instruction answers the re-prompt, not that the host prints it.

The test should play until the game is stalled but not yet won, wait past the re-prompt delay, and assert that Instruction is playing. It should then reload, collect enough fruit to win, wait again, and assert that Instruction is no longer playing. This pins down the win cutoff, including where the count goes past FruitsRequiredToWin. I still need to check how long ReloadButton waits before it raises the re-prompt, so the waits in the test are long enough.